The persistent base object that survives scene loads exposes its static reference as a bare field named `V`. Nothing else in the codebase uses that convention, and the name says nothing. Callers should reach it through a descriptive name matching the `Instance` convention used by other singletons.

DontDestroyOnLoadBase keeps a public static field `V`. Start assigns `this` to it and calls DontDestroyOnLoad on its gameObject, so the field always points to the last instance whose Start ran. Elsewhere the code reaches singletons through `Instance`, for example `SoundManager.Instance` and `savedataSeri.Instance`, so `V` is the odd one out and gives readers no clue what it holds. I am renaming the field to `Instance` and rewording the summary comment to match. I am not changing behavior: the last-Start-wins assignment stays as it is.

I could move the class onto the SingletonMonoBehaviour base that some callers already use. That would probably change lifetime and duplicate handling, though, which is more than a rename should carry. Every reference to `DontDestroyOnLoadBase.V` elsewhere in the project still needs to be updated, and any remaining one will fail to compile. A test should check that after Start runs, `Instance` refers to that component and its object persists across a scene load.